The HAIP client always connects on TCP port 7892, and nothing lets you choose another port. Tests and local runs that start a simulated HAIP server on a free or configured port cannot reach it. The client's port should be configurable, with 7892 kept as the default.

Today HaipClient takes only an IP address in its primary constructor, defaulting to 192.168.7.1. The socket connect uses a private constant TcpPort of 7892. So even when the camera wrapper starts a HaipServer for testing, the client can only reach a server on 7892. That blocks parallel or hardware-free tests that want a free port. I will add a second primary-constructor parameter, tcpPort, defaulting to 7892, and use it in the IPEndPoint. Because it is an optional parameter with the old value as its default, existing callers that pass only an address behave exactly as before. I will also drop the constant. I prefer this over a settable property because the port is known at construction, just like the address.

The camera wrapper then has to read a "Port" argument, defaulting to 7892, and pass the same value to both HaipServer and HaipClient so they agree. A test should start the simulated server on a non-default free port and check that the client connects and reads frames from it.